The inventory mask still calls the old loose helpers for selecting a storage location, looking up a component's RKV ID, storing and unstoring a component, and finding a user's room booking. The rest of the IT documentation module now goes through the shared data-layer classes, so this form is out of step and probably no longer builds. Please bring it in line. The RKV lookup and the unstore should identify the component by its HID. Storing still uses the UID. Selecting, storing, unstoring and the standort prefill must keep working as users know them.

Right now ucInventarMaske calls SelectLager, GetRKV_IDbyUID, StoreComponent, UnStoreComponentByUID and GetUserBelegungRaum as if they were in scope. Everywhere else in the module I see calls qualified through DBLayerITDoc, for example IsKomponentennummerExistingUnique and InsertImportLogHeader. The enum members and the security-provider namespace are also being renamed in the same pass. My guess is that these loose helpers no longer resolve and the form needs to call the owning classes directly. Storage and component operations belong in DBLayerITDoc. The room-booking lookup belongs in FMBelegungLayer.

Qualifying the names is not enough, because the data-layer methods key things differently. The RKV-ID lookup and the unstore key on the component's HID, so I read m_Context("HID") for both. The unstore also takes the AppSpace. Storing stays keyed on the UID, but it expects a Guid, so I build a New Guid from m_Context("UID"). I could look up the HID from the UID inside the form, but that would duplicate work the data layer already does. Reading the HID straight from the context keeps the form thin.

There are edge cases. The early exit before unstoring still checks only oepVM, m_Context, UID and LagerID. A context with a UID but an empty HID would reach UnStoreByHID with an empty string, so I need to check what the data layer does in that case. New Guid throws on a malformed UID string. In the store path that happens inside the Try, so the existing catch handles it. The six-character cut of liegID before it goes to LagerSelector stays as it is. So do the tree reloads that skip keys containing "standard" and the stripping of ";" from personNr.

A test should show four things. First, the lager dialog is prefilled from the HID-based lookup. Second, storing writes the selected RKV_ID and lager ID for the component's UID and the current user. Third, unstoring by HID clears the entry that storing created. Fourth, the standort selector still gets the room for a given person number. One more thing to look at: DBLayerITDoc.SelectLager is probably a DataTable-returning function, since the form reads .DefaultView from it.